The end-to-end check of the start only launches the host on GodView, lists the objects and quits, so it never exercises what a player actually does. Started on the login screen, the host should log in with the account in its settings, show the server list, let the player click "server 1" and land on the main menu with its energy label, with no exception anywhere in the output. It should do this against a local test server on the ports the settings name, so the whole first part of the game is covered by one run.

Today the test starts "dotnet host.dll GodView", steps one frame, prints the object tree and checks that GodView, nameLabel and the GUI Box Log show up. It proves the host boots and nothing more. The start itself calls AppController.Instance.login() before the level loads and before the account is typed into the login screen's fields, so the login probably runs on empty fields. It also spawns only the engine-side kept objects, not the game's own EnergyCount and SoundManager, which the main menu probably relies on. I am moving the login after the fields are filled, on the login screen only, and spawning those two with the rest.

I would rather drive the real host process than a narrower in-process unit test, because the bug lives in the start's ordering and only a real start catches it. The test reads Resources/settings from the base directory, uses a regex to take the port from the server entry and the third colon-separated number from the bundles entry, and gives both to a GameServer. The host starts with LoginScreen. It runs 60 frames, shows, clicks "server 1", runs 150 more frames, shows again and quits. The server is stopped in a finally block so that a failed assertion cannot leave the port bound for later tests.

The assertions pin down the path. The list entry "  server 1: Server 1" is printed, the client sends request 10013, and MainMenuScreen is followed directly by "  energyLabel". For that last check I strip \r so it holds on either line ending. "Exception" must not appear, and the exit code must be 0. The frame counts are guesses at enough time, and they may need tuning if the run turns out slow.